The dialogue test methods are named with prefixes like J27_, J28_, J29_ and J30_. These prefixes have no meaning in the code, and two different tests share the J29 label. The writer test's scratch file is also named "J29 writer.txt". The tag makes the test list harder to read, and it ties names to a numbering that nobody keeps up. The test names, and the file names they use, should describe only what each test checks. All test behaviour and assertions stay exactly as they are.

Today each [Fact] in TextDialogueTests starts with a J-number. Two tests both start with J29_: InteractablesSayTheirDayLinesInTheirBoxes and TriggerObjectCyclesItsLinesAndFileWriterWritesAndClears. That alone shows the numbers no longer map cleanly to anything. The rest of each name already says what the test checks. So the fix is to drop the prefix and keep the descriptive part. I'm not choosing new wording; the existing phrase is the clearest name, and keeping it keeps the renames small. I also considered renumbering so the labels become unique, but that keeps an unclear scheme going, and the file gives no sign of what the numbers mean.

The writer test has its own copy of the label. It builds a path under Application.dataPath/Dialogue named "J29 writer.txt". It passes that same name to WriteLine twice and to ClearTextFile once. I'll rename it to "writer test.txt" in all four places at the same time. Everything must match, or the test would read a file the writer never touched. The try/finally that deletes the file stays as it is, so no scratch file is left behind. The space in the name is kept, so the writer's handling of that kind of file name is still covered.

There are no assertion changes. The tests should still check what they check now. The diary log and its choices, the Day block conversation with its jumps, the per-day speaker lines, trigger cycling, file write-then-clear, and the Day1 node viewer are all untouched. Other test files probably use the same prefix style and still need a look, so the naming is consistent across the suite. Any filters, CI scripts or documents that refer to these tests by their old names would also need updating; I'll search for the J-prefixed names before finishing.